The ACTIVESKINLib interop interfaces declare their COM attributes with bare numeric casts such as InterfaceType((short) 1) and TypeLibType((short) 0x1040). A reader cannot tell what these mean without looking up the values. They should use the named enum members so the intent is readable. The COM metadata must stay exactly the same.

ISkinFrame is marked InterfaceType((short) 1). Its doc comment has to explain that 1 means InterfaceIsIUnknown, and that explanation matters because the member order must match the native vtable. The same cast appears on ISkinImages, ISkinFreeForm, ISkinMiscControls, ISkinImage and ISkinObject. ISkinLabel uses a raw 0x1040 for its TypeLibType. I'll switch each one to ComInterfaceType.InterfaceIsIUnknown, and ISkinLabel to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The attribute then says what it does, and the comments stop decoding magic numbers. I'll reword the ISkinFrame and ISkinLabel comments to match.

This is purely cosmetic, so the emitted metadata must not change. The enum constructor overload of InterfaceTypeAttribute should produce the same interface type as the short overload, and the two flags should combine to 0x1040. I still need to check that the other interop files are converted too, so the code stays consistent. It is also worth checking the built assembly's attribute values, or running the existing interop calls, to confirm vtable dispatch behaves exactly as before.